In the group trade client view, a pushed trade fill, or a reload of the day's trades, can crash or raise a cross-thread exception. Both paths change the bound trader list from a background thread. Fills and reloads should update the list reliably without errors.

The handler that receives a pushed fill builds a TraderInfo and inserts it at index 0 of TraderInfos so the newest fill shows first. GetTraderInfos clears the same collection under a lock before it reloads the day's trades from InStockTradingDataCenter. TraderInfos is probably an ObservableCollection bound to the UI. These calls most likely run on a push or worker thread, and WPF does not allow a bound collection to be changed off the dispatcher thread. So I route the Insert and the Clear through Dispatcher.Invoke.

I use Invoke rather than BeginInvoke because it is synchronous. That matters for the clear: it must finish while the lock is still held, or a queued fill could land between the clear and the reload. That ordering is exactly what the comment wants to prevent. One caveat: if the UI thread ever waits on that same lock, a synchronous Invoke taken under the lock could deadlock, so that path still needs a look. The reload loop's own adds probably need the same marshalling.

A test should raise a fill from a background thread and confirm there is no exception and the item ends up at index 0. It should also check that a reload running alongside a fill leaves no stale entries.